A Notes meeting that repeats monthly on a single day of the month, such as every month on the 6th, loses its recurrence when an NSF file goes to a PST or to an Exchange mailbox. The item arrives with no pattern, so users see a one-off meeting instead of a series. That pattern should come through as a monthly recurrence on the right day in both destinations.

The conversion tests are also weak. They only check that some mail item exists. They should confirm that every item in the sample lands in its proper folder, with its recurrence intact.

In the appointment handling, when RepeatUnit is "MD" or "MP" the code enters a month branch. Inside it, custom recurrence is created only when repeatAdjust has more than one value. A monthly repeat with zero or one RepeatAdjust value still matches the outer else-if, so the inner test fails and nothing happens. Because the outer branch already matched, control never reaches the later else branch that would otherwise handle it. An existing comment there says exactly this. The result is that a plain "every month on day N" meeting is written without any pattern.

The cleanest fix is to move the length test into the else-if condition itself: MD or MP, with repeatAdjust not null and more than one value. Multi-value monthly repeats still go to setCustomReccurrance. Single-value and empty ones fall through to the following else, which probably builds a standard monthly pattern from the item's own fields. I prefer that to adding an inner else that duplicates the later branch's work, since I would rather not keep two paths producing monthly patterns. The inner length test becomes redundant but harmless, and the stale comment goes. One thing I still need to check is what the following branch does when repeatAdjust is null or empty for MD or MP. The single-value case is the one I can pin down with the sample.

On the test side, the Exchange conversion tests need an overload of ConvertNsf that takes the NSF path and a filter, so a test can feed it a modified sample restricted to the calendar. The existing form, taking the mailbox and the line-wrap flag, keeps its behaviour by delegating with a fresh copy of the mail file and all categories. AllCategories and the PST conversion steps move into the shared Sample helper, which also gains a way to copy the sample with text replacements. That way the PST and Exchange tests build their inputs the same way.

For the new case I copy the sample with the weekly meeting rewritten: RepeatUnit W becomes MD, and RepeatAdjust 1 becomes 6. I convert it calendar-only to the mailbox, and also to a PST through Sample.ConvertToPst. In each store there must be exactly one recurrence element, with RecurrenceType olRecursMonthly and DayOfMonth 6. Checking both destinations matters because the same manager code feeds both, and a fix that only showed up in one would be suspicious.

The existing mailbox test becomes a full check through Sample.AssertHoldsTheMailFile. Every item is checked by folder path, message class and subject, and the weekly meeting's pattern is checked too. This protects the default weekly path from regressing while the monthly branch changes. The PST test in the other file gets the same assertion.